The level map's pop-up pass routes each dialogue step to a coroutine, but seven of those coroutines are named only PrePointerChecks1 through PrePointerChecks7. Their neighbours already have descriptive names, such as PrePointerChecksReferral and PrePointerChecksPush. Reading the step dispatch or a test comment gives no hint which popup a numbered check handles, so you have to open each body to find out. I want each of these checks named after the popup it governs, with the same behaviour and the same step-to-check mapping. That way the dispatch reads clearly and references elsewhere stay meaningful.

Right now the switch over NextDialogueEnums maps most steps to coroutines with descriptive names like PrePointerChecksReferral, CheckForDailyLogin and WaitAndOpenSpecialOffersButton. Seven steps, though, go to numbered methods. eSpinwheelAutoOpen goes to PrePointerChecks1, eFriendBeaten to 2, eCrewLetsTeamUp to 3, eJoinAChefCrew to 4, eRateUs to 5, eEnterName to 6 and eVersionUpgrade to 7. The numbers carry no meaning, and they don't even follow the order of the switch. The only clue to what each one does is its body or the comments inside it: the spin wheel auto-open conditions, the friends-beaten prerequisites, the "CREW : Let's team up" check, the crew join interval, rate-us start and interval, name entry, and the version upgrade notice.

I'll rename each method after the popup its enum case names: PrePointerChecksSpinWheel, PrePointerChecksFriendsBeaten, PrePointerChecksLetsTeamUp, PrePointerChecksJoinCrew, PrePointerChecksRateUs, PrePointerChecksEnterName and PrePointerChecksVersionUpgrade. Keeping the PrePointerChecks prefix matches the already-named siblings. I considered folding the numbered methods into inline lambdas or reordering the numbers to match the switch, but both are worse. The first churns the bodies, and the second keeps names that say nothing. The method bodies and their signatures as IEnumerator-returning private methods stay exactly as they are.

The class is partial, and the dispatch lives in another part of it, so every case there has to point at the new names, each enum still mapping to the same body. A test comment refers to PrePointerChecks3 as the thing that opens the crew prompt, so it should say PrePointerChecksLetsTeamUp. I still need to search the project for any other reference, especially string-based ones such as a coroutine started by name, because the compiler won't catch those. The JoinCrew summary says it "passes on to PrePointerChecks", which is the generic pass and not a numbered method, so it can stay.

Since this is purely a rename, the test worth pinning down is that the dispatch returns the same coroutine for each of the seven enum values as before. The existing pay-gate and crew-prompt test should also keep behaving as it does.